In the scroll-to-element logic of the scroll view, the vertical branch stores the scrollable content-minus-viewport height in a local called `totalWidth`. That misleads anyone reading or maintaining the code. The name should describe what the value actually is, and behaviour must stay exactly the same.

In the vertical case, the code takes the element's local y position and adds half of `GetHeighOrWidthByDataIndex(elementIndex)`. It then computes `Content.rect.height - ScrollRect.viewport.rect.height` and divides the centred offset by that value to get `_moveTargetValue`, which it passes to `SetScrollbarValue`. The value is plainly a height: the vertical span that can be scrolled. Calling it `totalWidth` reads like a copy from a horizontal branch and invites someone to "fix" it into a width. Renaming the local to `totalHeight` in its declaration and its one use is enough.

This is a purely local rename. The arithmetic, the `SafeDivideFloat` calls and the zero-divisor handling they provide do not change. Content that is no taller than the viewport behaves exactly as before. No callers or other files depend on a local variable name. The same kind of naming cleanup is happening in other files, but nothing here needs to be coordinated with them. A test would only need to confirm that the scroll target for a given element index is unchanged, and compilation mostly covers that.